Between tests, the test helper clears the item and skin click handlers and the current selections by hand. That list goes stale whenever a new static event shows up. Tests should start clean the way a fresh app does: when a test ends, its objects go away, and the handlers they hung on static events go with them.

Fresh() currently nulls WeaponItem.OnItemClick and CurrentDataId, CustomizationItem.OnItemClick and CurrentDataId, SkinItem.OnItemClick, and Customization.OnSkinChanged and OnSkinPreviewChanged. After that it clears the EquipmentCustomizationController caches through reflection. This exists because the engine's reset between tests does not touch statics. The handler list only stays right while someone keeps it in step with the code, and it fixes up the leftover state rather than letting the objects clean up after themselves.

The better fix is in the test fixture's Dispose, which already runs Engine.Reset(). I will have it destroy every root from Engine.Roots() with DestroyImmediate first. That way the objects are disabled and destroyed the way they are when the app closes, and they drop their own handlers. That depends on each component unsubscribing or clearing its statics when it is disabled or destroyed. I still need to check this for CurrentDataId in particular, because it is a selection and not a handler. Once that holds, Fresh() only needs to reset the caches and the store the ads wait for. A test should run a selection or skin change, end the test, and then assert that the next test starts with no stale handlers firing.